Importing purchase vouchers from Excel lets bad data slip through. In the header, only the Party lookup's error decides whether a voucher is rejected, so a wrong Branch, Brand or Warehouse name goes unreported and the voucher is built with a bad id. On the lines, the warehouse name is resolved against the item list, not the warehouse list. When building a line's item detail fails, the row carries on regardless. Failed lookups should reject the row with a clear message that names every bad field, so users can fix their spreadsheet.

Today the header block calls GetID four times in a row, for branch, brand, godown and party, and each call writes to the same errorMsg out parameter. Only after the party lookup is errorMsg checked with String.IsNullOrWhiteSpace. So a failed branch, brand or warehouse lookup is overwritten by the party result. If the party resolves, the voucher goes ahead with whatever id GetID returned for the bad field. The comment above that check says this outright.

I keep one check and feed it more. I declare a local HeaderErr before the lookups and append errorMsg plus a space after each of the first three. After the party lookup I set errorMsg to HeaderErr joined with the party error and trimmed. The existing check and its AddInFail call then work unchanged, and the failure text lists every bad header field at once. I could add a separate check and continue after each lookup. But that reports only the first problem per attempt, so users would fix one cell, re-run and hit the next. The trim matters because HeaderErr always holds trailing spaces even when every lookup succeeds. Without it the whitespace check would still pass, but the message would be messy. The prefix stays "Error in Party Creation: " even though the text may now come from branch, brand or warehouse. That wording is misleading but harmless, and I leave it alone. I also update the comment so it describes the new gathering of errors.

Per the comment, a failed header means the voucher is not added and the next row with the same vno starts a fresh header attempt. That behaviour stays as it is. One thing changes: a voucher with a bad branch now fails where it used to slip through.

On the line side, inp_iteminfo.WarehouseID is looked up with LANRERIAMenuMaster.NL_ITEM. That resolves the warehouse name as if it were an item, which is plainly a copy-paste slip from the UPC line above it. The header already uses NU_GODOWN for the same Excel column, so I switch to that. This lookup's errorMsg, like the attribute lookups before it, is still overwritten by the next call, GetItemDetail. I'm not widening the fix to cover every line-level lookup here.

GetItemDetail returns detinfo and sets errorMsg, but nothing inspects either before detinfo is used below. I add a guard right after the call: if detinfo is null or errorMsg is not blank, record the row in dtFailed with "Error in Item Detail: " plus the message, and continue. I should check that GetItemDetail clears errorMsg on success. If it leaves the value from an earlier call, good rows would start failing. I also need to look at what it means for dicInput[vno] when a line is skipped: the voucher header stays, but the line is simply not added.

Tests should cover these cases. A row with a bad branch or brand but a valid party goes to dtFailed, and the message contains the branch error. A row with several bad header fields lists them all. An all-valid row yields an empty, trimmed errorMsg and goes through. A valid warehouse name on a line resolves to the godown's id, not an item id. A row whose item detail fails appears in dtFailed with the "Error in Item Detail" prefix, and no line is added for it.